The YARA verifier reports its results backwards. A file that matches no rule comes back as Virus, while a real match is reported with a status that does not line up with the verification status scale. It should report no match as "not verified" and a match as Suspicious, so the caller's alert fires only on real hits. A file with no path should be passed on together with its item.

Right now, when no rule matches, the verification method falls through to its final return and reports `enVerificationStatus.Virus` with the item. That is the opposite of the truth: nothing was found. When a rule does match, it returns `Suspected` with the file and lazily built doubts. The path-less early exit returns `YaraContinue` but drops the item, so whatever consumes that result probably cannot tell which item was skipped.

I'll return `Suspicious` on a match and `NotVerified` when nothing matched, and pass `item` along with `YaraContinue`. The enum needs `YaraContinue = 0` and `NotVerified = 1`, placed below `Clean`. That way "worse than not verified" becomes a plain `> NotVerified` comparison. The detection caller currently logs when the status is `< NotVerified`, which is backwards, so that comparison has to flip to `>`. Other verifiers and consumers of `VerificationResult` probably need a check for any use of the old status names. Tests should cover three cases: a non-matching file gives `NotVerified` and no alert, a matching file gives `Suspicious` and an alert, and an empty `FileFullName` gives `YaraContinue` with the item attached.